The editor test for the linked-invoice dialog only checks that the source invoice is preselected and then closes the dialog, so it never covers producing a partial credit note. It should also cover confirming a 50% credit and checking the resulting document's type and total.

Today the test opens the dialog from command 624451996, asserts that the "invoices" list box has the source number selected, and then calls dialog.Close(). The only thing it checks afterwards is that DatiFattureCollegate/IdDocumento holds that number. Nothing confirms that a percentage credit note is actually built. I want the test to set the "percent" NumericUpDown to 50, confirm the dialog with Ok, and then assert TipoDocumento "TD04" and ImportoTotaleDocumento "122.00". That is half of the linked invoice's 2 × 100 at 22%.

To make this pass, the allocation ledger has to recognise the link. It currently matches on NumeroDoc, but the document writes IdDocumento. It also filters candidates to those with status "validated", so that filter is dropped. The archive allocation tests skipped as hanging under Mono are un-skipped together with this, and the OK click is posted so that a refusal dialog does not block the tick. The tuple assertion records the document type and the total string exactly.